The inventory still indexes its per-item counts with an older item enumeration whose kinds (wheels, gears, cubes, ropes, hooks, trampolines) don't line up with the item-kind enumeration the rest of the game now uses. The inventory should be sized and indexed by that shared item-kind enumeration, so it covers every kind, including the newly introduced one. Old pre-version-13 saves must still load their counts into the matching kinds, and newer saves must keep working.

Inventory allocates `_numItems` with `Items.Items_Count` entries and zeroes them. It also uses that count in `IsEmpty` and in the version 13 and later serialization loop. The pre-13 branch reads slot 0 and then six named slots: `Wheels`, `Gears`, `Cubes`, `Ropes`, `Hooks`, `Trampolines`. Everything else is moving to `EItemInventory`, which now grows past `LastGame` with `Diamond` and a `NUM` terminator. Indexing the inventory by a separate enum invites mismatches, and it probably no longer resolves cleanly alongside the other cleanup. So I'll switch every use to `EItemInventory` and size the array with `EItemInventory.NUM`. I won't keep a parallel count constant.

The delicate part is the legacy branch. I map the old names to the new kinds as Wheels to `Wheel`, Gears to `Cog`, Cubes to `Bar`, Ropes to `Rope`, Hooks to `Balloon` and Trampolines to `Shuttle`. Slot 0 stays as is. These pairings are my reading of what each old kind represented, and they still need a check against the level data. The read order must not change, because old archives store the values positionally.

The version 13 and later branch writes `NUM` counts in enum order. The existing comment warns that adding a kind changes that layout, and `Diamond` does exactly that. Archives written at version 13 or later with fewer entries would now read misaligned, so I still need to check whether the archive version must be bumped. A test should check that a fresh inventory is empty, that current-version data round-trips including `Diamond`, and that a pre-13 archive puts its counts in the mapped slots.